The operating-hours test for AddTimeToDateTime asserts that adding one day and 30 minutes from Friday 16:00 lands on Monday 16:30. That assumes a day counts as nine operating hours, which the method is not agreed to do. The test should check only behaviour that is actually specified.

The test starts at Friday 16:00 and uses a weekday 08:00–17:00 schedule. The non-operating case and the "two hours lands on Monday 09:00" case are both plain and well defined. The one-day case is different. Monday 16:30 follows if a day is converted into nine operating hours: one hour on Friday, then 8.5 hours from Monday 08:00. How AddTimeToDateTime should turn a day into operating time (nine hours, the next business day at the same clock time, or something else) still needs a look in the method, and it is not a rule I want a test to fix in place.

So I drop that assertion and shorten the comment so it no longer claims the nine-hour rule. The two-hour assertion stays, and so does the holiday follow-up that pushes the result to Tuesday 09:00. Those still cover weekend skipping and holiday skipping, and neither depends on how a day is converted.